The drive client no longer builds against the current shared component libraries. The inter-process login sharing library now lives under the Raldero.InterCom namespace instead of Ql.InterCom. Several identifiers have also been renamed: the dialog result OK is now Ok, the error icon is now ErrorMsg, and the "new" edit mode of the main window is now Add. The tenant view model, the login share service and the main window need to compile and behave as before against these libraries. Signing in, auto-login through shared tokens and the validation messages when saving a tenant should all keep working unchanged.

The tenant class resolves logins through the inter-process login share. In Login, when MySettings.Default.AllowAutoLogin is set, it asks LoginShare.GetAllLogins for entries matching the database, the tenant and the user name that carry a non-blank token, then tries dbAccess.InitializeByToken with each one. If none of them succeeds, it looks up the last login for the user so it can pass that token to dbAccess.Login. Another method collects all logins for the database and tenant the same way. Every one of these calls is written out in full as Ql.InterCom.Client.LoginShare, and the file also imports Ql.InterCom and Ql.InterCom.Client. Now that the library is Raldero.InterCom, none of these references resolve.

I am keeping the fully qualified form and only swapping the root namespace. The project also has its own server class called LoginShare in Priletra.life.drive, which derives from ServerBase. Inside that namespace a bare LoginShare would most likely bind to the server class and not to the client. So Raldero.InterCom.Client.LoginShare.LoginData11 and the GetAllLogins calls stay fully qualified. The server class is changing in the same way, moving to Raldero.InterCom.Server.ServerBase and Raldero.InterCom.PipeAction, so the two sides still share the client ID and the data types.

The imports raise an ambiguity problem. This file imports both Raldero.Components.Dialogs and seltania.controlsWPF, and after the library update UICommand probably resolves from more than one of them. The dialog calls construct UICommand with an ICommand<CancelEventArgs> argument, which matches DevExpress.Mvvm.UICommand. I will add an alias that points UICommand at DevExpress.Mvvm.UICommand. That is a smaller change than qualifying each construction, and it matches the alias the main window is getting. The file already aliases MsgResult to Raldero.Components.Dialogs.DialogResult, so the five validation messages in the save path only need MsgResult.OK changed to MsgResult.Ok. Those messages cover a missing mount point, a missing database, a missing or zero tenant id, a blank description, and a duplicate description. Their text, order and DialogIcons.Warning icon stay the same.

The edit command sets WindowViewModel.Editmode to Edit when DbInfo is present and to New otherwise. The enum value New is now Add, so I only rename that branch. The condition stays as it is, so creating a tenant still goes into the add mode and editing an existing one still goes into edit mode.

Other files need the same treatment. The mount code and the main window switch DialogResult.OK to Ok and DialogIcons.Error to ErrorMsg. In the licence error dialog, DialogResult.Abort becomes Cancel for the "Beenden" button and its default result. The caller only checks IsCancel on what comes back, and the button keeps its cancel flags, so HardClose should still run. The main window and the login share service also gain an alias for ManagedXmlSerializer from Priletra.common, probably to resolve a similar ambiguity. The category check in the mount code moves from Bibliotheksart.Standard to InterneBibliotheksarten.None. It is worth confirming that None really means a standard library there.

There is no new logic to test here, but a few checks are worth doing. First, a full build must succeed with no remaining Ql.InterCom references. Second, an auto-login smoke test should confirm that tokens from another local program are still found through GetAllLogins and accepted by InitializeByToken. Third, each validation path in the save method should still show its warning dialog with a single Ok button.